In DashboardView, the nested template classes behind the large dashboard tile and its chart legend items carry meaningless two-letter names. They should be renamed to say what they build, so the tile code is readable. Their behaviour must stay exactly the same.

DashboardView holds a private nested class `dk` that builds the large tile in `LoadDataTemplate`. Inside it sits another class, `dl`, which the legend setup creates as the loader for a DataTemplate over each legend item. `CreateLargeTile` creates a `dk`, seeds `parentValues` with the owner, and calls `LoadDataTemplate`. Nothing in the names says which template is which, and even the doc comment on `CreateLargeTile` has to say "built by dk". I'm renaming `dk` to `LargeTileTemplate` and `dl` to `LegendItemTemplate`. That name says what the class builds, and the Template suffix matches their job as DataTemplate loaders.

The class `dk` is partial and spread over several files, so every partial declaration of `dk` has to be renamed together, or the compiler will split it into two types. The nested declaration of `dl`, the `new dl()` in the legend code, the `new dk` in `CreateLargeTile`, and the doc comment all need the new names too. Any other spot that refers to `dk` or `dl`, such as reflection or string lookups, still needs a check. The fields, the `WithParents` chain and `root` stay unchanged, so behaviour does not change. A test only needs to confirm that `CreateLargeTile` still returns a View with the legend items built.